Stock corrections on pallets never reach SAP. A count correction, a quantity change on an SSCC or an entry of surplus finished product changes the Be-Trace stock but leaves SAP unchanged, so the two systems drift apart. The ERP side should post each correction as a goods receipt when stock goes up and as a goods issue when it goes down. Each posting must carry the article, lot, warehouse, quantity, chosen series, remarks, user and, when given, the correction reason. The caller needs the SAP document number back, or the reason SAP refused the posting.

This ERP class has nothing yet that posts a goods receipt or a goods issue. The callers now need one: the stock-correction form posts finished-product surplus and component exits, and the SSCC quantity change can post its difference to SAP with a reason and series before touching the pallet. Without a shared routine, each of them would build its own SAP document, the way the warehouse transfer form builds its StockTransfer inline. That would mean several copies of the series lookup, batch lines and DocNum lookup.

I want one general function, MovimentoStockERP. It takes a direction flag, article, lot, warehouse, quantity, remarks and a series name, plus an optional reason code and user. From the flag it picks oInventoryGenEntry or oInventoryGenExit. It resolves the numeric series through Obj_SolretorSAP.ProcuraSerie for the current section, and the caller gets True or False. It writes one line with one batch, rounds the quantity to 5 decimals, uppercases the lot and cuts the comments to 254 characters. U_MG_CodUser takes the given user, or GlobalUtilizador when none is given. U_XX_Motivo is only set when a reason is passed, so plain postings don't write an empty reason. I report errors through a ByRef string rather than an exception, because the callers already work with ByRef numDocErp and ErrorGravaDocErp pairs and show their own message boxes.

After a successful Add, GetNewObjectCode only gives the DocEntry. Users know documents by DocNum, so I read DocNum from OIGN or OIGE, depending on direction. If Add fails, I return early with GetLastErrorDescription and leave numDoc untouched.

I'm also adding AcertosStockERP for pallet corrections, which receive a document type instead of a direction. The direction comes from USR_Solretor2_T2020_MotivosDeAcertoStock: if tipoDoc appears as some reason's strT2020TipoDocEntrada, it is an entry, otherwise an exit. A Nothing tipoDoc is queried as an empty string, so it falls through to an exit. Its FlagConcluido follows the signature's contract: False means posted and True means failed. That is the inverse of the Boolean that MovimentoStockERP returns, so I negate it there and document the meaning.

There are a few edge cases. The quantity has to be positive. Whoever computes a difference, for example alteraQtdStockSSCC when lowering versus raising, must pass its magnitude and choose the direction, and I still need to check that those callers do this. An empty series name is meant to fall back to the default series. Whether ProcuraSerie actually returns that default for an empty name still needs a look. CInt(chave) assumes the new object code is numeric after a successful Add, which is the normal SAP behaviour.

A test should cover both directions. Each should land in the right table (OIGN or OIGE) with the returned DocNum, the quantity rounded, the lot uppercased, and the user defaulting to GlobalUtilizador when empty. It should confirm that U_XX_Motivo is written only when a reason is supplied. A rejected Add should give False with the SAP message in erro. For AcertosStockERP, a tipoDoc listed as an entry document should produce a receipt and FlagConcluido False, and an unknown tipoDoc should produce an issue.